The product-card image that ProductCardRemindTests draws puts the 产品名称 block at the bottom, under the 编号/医院/医生/患者 lines. Real cards probably show the product name first. The test image should follow that order so the tests check recognition against a realistic layout.

Right now the test draws four info lines (编号, 医院, 医生, 患者) starting at top + 20 and spaced 25 pixels apart. The product name label and its value go in a RectangleF lower down at top + 120, with the value shifted right by font.Height * 4.6. Whatever reads the card (probably position-based parsing or OCR) therefore sees the product name after the info block. That doesn't match the card order I want to test, so the test is checking the wrong arrangement.

I'll keep the drawing code as it is and just move things. The label and value rectangles go to top + 10, and the info lines move down to start at top + 35 with the same 25-pixel spacing. Font, width, the rectangle height of label.Height * 2 + 5 and the right offset all stay the same. One thing to check is that a product name that wraps to two lines doesn't run into the first info line. The first line now starts only 25 pixels below the rectangle's top, while the rectangle is about two label heights tall. The assertions should still pin down the extracted product name and the four fields. Any assertion that relies on pixel positions may need a look.